The menu-image compositing code is hard to read because its local variables have names that say nothing about their role: g1, g3, o1, o2, bm, file, sf1, dd. The same name g3 even means a different thing in two methods, and file holds a bitmap rather than a path. Anyone tracing how thumbnails, masks, button overlays and menu text are layered has to keep decoding these names. I want the locals renamed to say what they hold, with identical rendering output and identical resource cleanup, so later fixes in this area are easier to review.

CreateImage takes the background bitmap and opens a Graphics on it, currently g1, with high-quality compositing, smoothing and bicubic interpolation. For each thumbnail path it loads a frame into o1, resizes it to the matching _bmMask entry with GetThumbnailImage, and disposes the frame it loaded. It then builds a masked bitmap o2 through ImageUtility.PrepareMaskedImage, opens a second Graphics g3 on it to draw the _gImage overlay, and finally draws o2 onto the background at button coordinates scaled from the template resolution. The finally block disposes o1, o2, g3, g1 and then bg if they are still set. The loader method fills _bmMask and _gImage through locals bm and file. The third method draws _bgImage, the optional menu string and the nav buttons onto returnBmp through a Graphics also called g3.

Nothing here is functionally broken; the need is readability. The numbered names hint at an ordering that is not there: g1 and g3 exist with no g2, and o1 and o2 reveal nothing about which one is the raw thumbnail and which is the masked composite. The name g3 is the inner, masked-image Graphics in CreateImage but the only, top-level Graphics in the third method, which is confusing when reading both together. In the loader, file sounds like a path even though it is the loaded button image, and bm is really a selection mask.

I am choosing a pure rename: g for the main drawing surface, maskedG for the Graphics on the masked bitmap, thumb and masked for the two bitmaps, mask and buttonImage in the loader, and sf and textPoint for the string format and the text anchor. The code also invites a bigger cleanup, such as swapping the null-and-dispose bookkeeping and the finally block for using statements. I am not doing that now. The finally block also disposes bg, and the early returns inside the loop depend on it running, so reshaping that cleanup is a behavioral change that deserves its own review. Keeping this a rename makes it easy to verify.

The main risk in a rename like this is a missed reference or a clash. In CreateImage, every assignment, null check and Dispose of the old names has to move together. That includes the maskedG = null after its early dispose and the thumb = null and masked = null after the draw, otherwise the finally block could dispose an object twice or skip one. The existing local named loaded stays as it is. I also need to check that g does not shadow any field or parameter in either method. I am leaving the odd ImageUtility.ooBm call and the stray double semicolons alone so the change stays a rename only.

These are all locals, so nothing outside these methods references them and no other file needs to change. The fields _bmMask, _gImage, _gImageBtn and _bgImage keep their names. The comments stay valid, since they describe behavior rather than variable names.

A test should check that the output does not change. Rendering a menu from a fixed template and fixed thumbnail paths should produce a bitmap that is pixel-identical to the result before the rename. That covers the background, the masked thumbnails at their scaled positions, and the menu text at its scaled position plus 34 pixels. A second case should take the path where getImage returns null and check that the method still returns 0 without throwing from the finally block.